IsTileType and the helper that steps one unit from a near point toward an end point both spell out their results through throwaway temporaries that add nothing. Collapse each into a single expression so it reads at a glance, while returning exactly the same values.

IsTileType calls GetTileType(tx, ty), stores it in t, masks it with type into tt, and returns whether tt is non-zero. The step helper normalises the offset from near to end, adds v.x and v.y to near into tempX and tempY, and passes each through ToInt into a Vector2Int. None of these locals is reused or named in a way that explains anything, so they are only noise. I inline them rather than renaming them, because a better name would still not justify their existence.

Behaviour must not move. The mask test stays != 0, so a multi-bit type still matches when any one of its bits is set. The float sums are computed in the same order before ToInt, which truncates toward zero. A zero-length offset still normalises to zero and returns near unchanged. Nothing else needs to change. Any existing tests on tile-type checks and on stepping toward a point, including the zero-length case, should still pass as they are.